The `PersonNature` enum is referred to by many names for the same idea across the export code. This file uses `Org`, `Fiz` and `Undefined`. Neighbouring export, warrant, import and formula code uses `Organization`/`Physical`, `Juridical`/`Natural`, `Jur`/`Phis` and `LegalEntity`/`PhysicalPerson`. Readers can't tell at a glance whether these mean the same thing, and the duplicate names get in the way of tidying the enum.

All references should use one vocabulary: `LegalPerson`, `PrivatePerson` and `None`. Export behaviour must not change: INN/KPP choice, captions, AIS categories and signer handling stay exactly as they are.

Today this file branches on the taxpayer's or signer's nature in many places. It checks `PersonNature.Org` to decide whether to emit KPP, the parent KPP/names, the legal versus home address, `FirstLeader` versus `Fio`, and the "0"/"1" taxpayertype code. It checks `PersonNature.Fiz` for AIS category 7, the signer's address and passport, and the all-zero twelve-digit INN fallback. `PersonNature.Undefined` gates INN-length inference, the GIIN rule that marks a taxpayer as an organization, and whether a caption is built at all. These names compile and work. The problem is only that the sibling export files spell the same members differently, so the enum probably carries several aliases per value.

The need is consistency. I want one name per member so the enum can later lose its aliases without a sweep that touches behaviour at the same time. I am choosing `LegalPerson`, `PrivatePerson` and `None` because they read plainly in English. None of the older spellings wins on clarity, and `Fiz`/`Phis` in particular are unclear at a glance.

There are other ways to do this. I could leave the call sites alone and only mark the aliases obsolete. I could also add small helper predicates such as an "is organization" check on the records. Marking aliases obsolete leaves the mixed reading in place until someone does the rename anyway. Helpers would change the shape of a lot of `switch` statements, `TryGet`/`TrySet` and `Caption`, which are all keyed directly on the enum. A straight rename at each use keeps every branch structurally identical, and that is what I want for a change meant to be behaviour-neutral.

The edge cases are about not disturbing what falls through:
- In `Caption`, anything outside the three members still returns "???". The `default` arms of `GetSenderInn` and `GetSenderKpp` still yield "0000000000" and "000000000".
- In `TryGet`, taxpayertype is "0" only for `LegalPerson` and "1" otherwise, including `None`.
- `TrySet` maps only "1" to `PrivatePerson` and everything else to `LegalPerson`.
- The `AisTpCategory` setter skips the switch only for `PrivatePerson`, so an undefined nature is still treated like an organization there.
- INN inference still fires only when the nature is `None`: 10 characters gives `LegalPerson`, 12 gives `PrivatePerson`, and any other length leaves it unset.

All of this only holds if `None`, `LegalPerson` and `PrivatePerson` carry the same underlying values as `Undefined`, `Org` and `Fiz`. I need to confirm that in the enum definition, because any persisted or cast integer depends on it.

Beyond this file, every other user of the old spellings has to move too:
- sender INN/KPP resolution
- the warrant subject mapping
- the import that infers nature from INN length
- the non-XML sender INN
- the formula getter and setter for taxpayer type
- warrant file naming

The extra import code qualifies the enum as `Domain.Enums.PersonNature`. It is probably the same type, but I should check rather than assume. After the sweep, a search for each old member name should come back empty before the aliases are removed. The Russian comments next to these branches stay as they are.

Tests should pin down current behaviour so the rename is provably inert:
- INN-length inference for 10, 12 and other lengths.
- taxpayertype round-trip through `TryGet`/`TrySet`, including an empty value.
- `AisTpCategory` returning 7 for a private person and 0 for `None`.
- `GetSenderInn`/`GetSenderKpp` for each nature and for an out-of-range value.
- `Caption` returning an empty string for `None`.
- The GIIN setter promoting only an undefined taxpayer to `LegalPerson`.
- Placeholder boss signer imitation still happening only for an organization sender with no signers.